When I open a task in its tab, type settings into the form (title, start URLs, list XPath) and add a data step such as a content cut, then choose "run all", the run ignores what I typed and collects with some other copy of the task's settings. What I edit in a task's tab should be exactly what that tab's browser collects, both for tasks opened from a file and for new ones made from the template. Otherwise the form is misleading and runs store the wrong data.

Today the constructor of TaskForm builds a WebWindow from the task's lrcqPath, and later InitializeComponent adds a brand-new CreateTask to Children. OpenTaskPath separately sets taskItem.TaskModel from JsonDealCls.GetTaskModel(lrcqPath). That gives up to three independent task models: the one the form edits, which is probably built from a template inside CreateTask; the one the WebWindow holds in its private taskModel field, probably read from the file; and the one on the TaskItem. Typing in the form only changes the first, while the run uses the window's, so edits never reach the collection.

I want one object shared by all three. I'll create the CreateTask in the constructor and keep it in a field, so InitializeComponent adds that same instance. WebWindow gets a public TaskModel property over its field. I choose the model in this order: the TaskItem's existing model if it has one; otherwise, if there is a task file, the window's model; otherwise the form's template-built one. I assign it to both the form and the window, then write it back to the TaskItem when there is one. Because of this, the GetTaskModel call in OpenTaskPath is no longer needed. Keeping it would only create yet another copy read from the file, so I drop it and let the page decide.

Edge cases: taskItem can be null, and the null-conditionals should then fall through to the form's own model. An empty or missing lrcqPath also falls to the form's model. A UI test should open a task's tab, type title, URL and XPath, add a content-cut step with start and end strings, run all, and assert that the collected table holds exactly "12" and "34".